The date helper that turns a Date into the dd/MM/yyyy text the page writes into txtFDate and txtTDate is copied privately into more than one test class. At least JobTests and SiteTests each keep their own Day function and their own import of System.Globalization for it. If the page's date format ever changes, every copy has to be found and fixed, and a missed one gives confusing failures. There should be one shared way for all tests to express "a date as the page shows it", and the tests' checks should stay exactly as they are now.

Right now JobTests has a private shared Day(d) that returns d.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). It is why the class imports System.Globalization. SiteTests carries an identical copy. JobTests uses it to compare the from and to date fields after opening from Patient Search with month, day and year offsets, and after btnClear. SiteTests uses it for the default yesterday-to-today range after sign-in. The two copies are the same only by chance, and nothing keeps them in step.

The natural home is the Browser test helper. Every test already goes through it, and it already knows the page's conventions: PagePath, Fields(), Search taking date strings. I'll add a public shared Day there with the same format string and invariant culture, and move the Globalization import with it. I don't want a separate static utility module. Browser is the object that models the page, so "the date as the page writes it" belongs with it. Keeping Day shared means callers don't need an instance, and the call reads as Browser.Day(Date.Today).

After that, JobTests and SiteTests drop their private Day and their System.Globalization import. Every call becomes Browser.Day(...). The arguments stay the same: Date.Now.AddMonths(-3), Date.Now.AddDays(-50), Date.Now.AddYears(-1), Date.Today and Date.Today.AddDays(-1). I should still search the project for other private Day helpers or inline "dd/MM/yyyy" formatting in other test classes and move them over too. I also need to confirm nothing else in those two files depended on System.Globalization, or the build will break when the import goes.

This changes no behaviour. The format and culture are identical, so the existing assertions are the test. Every Browser.Day(...) assertion should pass as the old Day(...) ones did, and the project should compile with no unresolved Day calls. The invariant culture still matters. Without it, a test machine with a different culture could use a different date separator, so the shared helper must keep it. The mix of Date.Now and Date.Today in the arguments is left as it was. Since only the date part is formatted, the two give the same string except right around midnight.